In the Hi-Lo game, after a hand is won, the next guess is still judged against the old card instead of the card that was just won. A streak past the first guess therefore wins or loses wrongly. Each guess should be judged against the last won card.

Right now the guess handler takes each card's rank from its sprite name (`Substring(2)`) and compares `cardNew` with `cardCurrent` for "up" or "down". On a win it updates `_handsWon`, starts `moveNextToCurrent` and reparents `cardNext` under `currentDeck`. It never moves `cardCurrent` forward, so every later guess is measured against the same card. `cardNext` is also not set from `cardNew` at comparison time, so the win path probably moves whatever card it last referred to. I will assign `cardNext = cardNew` once the ranks are read. After reparenting, I will set `cardCurrent = cardNext`. I prefer this to finding the current card by searching `currentDeck`'s children, which depends on child order. Equal ranks still match no branch and remain neither a win nor a loss.

The test should deal 9, 5, 7, 3. Guessing down and then up should give two hands won, with `cardCurrent`'s sprite named "2_7". Guessing up on the 3 should then reset the count to 0.